The family bounty window's reward slots should show each reward's stack count. Today they are set up with flags from an enum other than the one the prop item slot reads its show state from. They should use the slot's own show-state flags, as the other reward windows are being moved to do.

UIFamilyBounty fills its reward slots in two loops. Both call propItems_[...].Init with a value cast from PropFlags: SHOW_COUNT in the first loop, and NONE combined with SHOW_COUNT in a byte in the second. UIPropItem.ShowState casts that uint straight to ITEM_SHOW_STATE and tests it against COUNT, NAME and so on. A value from a separate enum only works if its numbers happen to line up with ITEM_SHOW_STATE. I don't want to rely on that. The same mismatch is being cleared up in UIScreening, UIScreeningTips and UITradingSellPage, which move away from eItemTipsFlags and FORMAT_TYPE. The fix is to pass ITEM_SHOW_STATE.COUNT, and ITEM_SHOW_STATE.NONE for the starting value, instead of adding some mapping between the enums.

I keep the second loop's byte variable because NONE and COUNT fit in a byte. A later flag such as ONCLICKJUSTSHOW (512) would not fit, so anyone who adds flags there has to widen it. ShowState shows the count only when item.count is greater than 1. A test should check that bounty rewards with a count above 1 show the count badge, and that single items do not.